The key used for texts enciphered without a password is fixed when the type loads and cannot be changed afterwards. We need to be able to replace it at runtime, for example for tests or deployments that need their own document key.

Right now `s_LibraryKey` is a `static readonly` byte array. It is computed once as the SHA256 hash of a fixed UTF-8 string, and `CreateCipher` copies it into `aes.Key` on every call. Because the field is `readonly`, only the static initializer or a static constructor can assign it, so nothing else in the class can swap the key later. I am dropping `readonly` and keeping the same default initializer, so behaviour stays the same until something assigns a new key. I am also renaming the field to `m_LibraryKey`, because the `s_` prefix probably signals an unchanging static and no longer fits. The code that assigns the field, and any other reference to the old name, still needs a look.

Since `CreateCipher` reads the field each time, a replaced key applies to every cipher created afterwards. Text enciphered under the old key will then no longer round-trip. The AES `Key` setter probably rejects an array of the wrong length, so that error surfaces when a cipher is created, not when the key is assigned. A test should check that the default key still round-trips a document, that a replaced key is used by later ciphers, and that restoring the default works again.